The average and spread shown for bubble-point pressure are wrong whenever some correlations in the Pb grid are unticked: unselected rows seem to be counted as zeros and some ticked results seem to be ignored. The separator temperature check also seems to depend on the wrong text box. Users need the Pb summary to reflect exactly the ticked correlations, and the separator input to be checked correctly.

Right now the loop over the grid rows copies each ticked result with ArrayPb(i) = CalcPb(i), so ArrayPb keeps the grid positions and unticked rows stay zero after the ReDim. Count is only the number of ticked rows, though, and AVEVAR is called with ArrayPb and Count. AVEVAR probably reads indices 1 to Count. If so, when say rows 2 and 5 are ticked, it averages ArrayPb(1) and ArrayPb(2), which are a zero and row 2, and never sees row 5. I'll pack the selected values instead, writing ArrayPb(Count) after incrementing Count, so indices 1 to Count hold exactly the ticked results. CalcPb, CalcPbSuccess and CalcPbString keep their row indexing, since the cell styling and messages still use i. The alternative, passing 14 and skipping zeros inside AVEVAR, would change a shared routine and mishandle a true zero result. The comments about ArrayPb at the ReDim and before the AVEVAR call need rewording to match. Out-of-range results that are ticked still enter the average; only the index changes.

Separately, the block that converts and checks a separator temperature is guarded by txtSepT2.Text instead of txtSepT1.Text. Judging from the surrounding code it belongs to the first separator, so it should test txtSepT1. A test should tick a non-contiguous set of rows and compare Pbavg with a hand average, and cover the case of every row ticked.